When a prescription is removed in the patient management view, it leaves the patient but its node stays in the prescriptions tree until the next refresh. Removing a prescription with nothing selected in the detail panel can also fail. Removal should take the node out of the tree immediately, and it should work whether or not a prescription is open.

The remove handler reads the Prescription from the Tag of tv_Prescriptions.SelectedNode, removes it from Patient, calls OnUpdate, and clears the detail panel when selectedPrescription has the same ID. The tree is left alone, and a comment says the node stays until the next RefreshGui. The user therefore sees a stale entry that points at a prescription that no longer exists. The ID comparison also dereferences selectedPrescription without a null check, so removing a prescription while nothing is open in the panel probably throws.

I capture the selected node at the start, because OnUpdate or ClearGui might change the selection. After those calls I remove that exact node from the tree. I chose this over calling a full refresh because it keeps the tree's expansion state and is cheaper. I also guard the ID comparison against a null selectedPrescription and update the comment. A test should remove a prescription and check that its node is gone from the tree, and it should also cover removal with no prescription selected.